The Android swipe actions on the recent and saved list no longer fit the reworked combined search results: a row now holds a recent or a saved search as separate models, and the result-type values have been renamed. Swiping to unsave must still work.

Today the swipe handler gets the search criteria id by coalescing SavedSearch with RecentSearch cast to SearchCriteriaBaseModel. That only makes sense if both share that base. The new code fills CombinedSearchResultView with a SavedPropertySearchDetailViewModel or a RecentSearchViewModel, and these are probably not both of that base any more. So I take SearchCriteriaId from each with a null-conditional and coalesce the ids instead of the objects, with no cast.

One small difference is that a saved search whose id is null now falls back to the recent search's id. When neither side is set, searchCriteriaId.Value still throws, as it does now.

CanSwipe compares against COMBINED_SEARCH_RESULT_TYPE_PROPERTY_DETAIL. That enum member is now SearchEnums.CombinedSearchResultType.Property, so only the name changes. The rule is the same: only rows of that type that are saved can be swiped.

A test should check two things. First, that swiping a saved row passes the right SourceSearchCriteriaId whether the row came from SavedSearch or RecentSearch. Second, that unsaved rows and rows of other types are refused.